When the program runs outside Windows under Mono, accepting the offered update does not open the download page in the browser. The same goes for the other links and drive shortcuts. They should open the way the desktop normally opens them, on every platform.

In showUpdate, when the user answers Yes to the update message box, the code hands the download page address straight to System.Diagnostics.Process.Start. On Windows the shell opens the URL. Under Mono off Windows that call does not reach the desktop's opener, so nothing happens. The forum links, the backup-drive link (W: or U:) and the registration link all have the same problem.

I want one shared helper on PelneVel, openLink, rather than a platform check at each call site. It starts the target directly on Win32NT and otherwise passes it to xdg-open. It is Public Shared so the Registration form can call it without an instance. showUpdate only swaps its Process.Start call for openLink, and the resource lookup stays as it is. The message box needs no change. A test for the update flow should answer the box with No, so no browser is launched. It should also check the shown caption and text against what the listener served.